The cache-helper extender type and its interface are misspelled: the class is `CustomCacheHelpeExtendr` and the interface is `ICustomCacheHelpeExtendr`. The fields and constructor parameters that hold them repeat the typo (`_helpeExtendr`, `helpeExtendr`). The misspelling is hard to search for, looks careless, and trips anyone reading or injecting the dependency. I want the type, the interface and every field and parameter that refers to them spelled correctly across the application and tests. Behavior must not change: same DI registration semantics, same data reordering, same tree lookups.

Today `CustomCacheHelper` takes an `ICustomCacheHelpeExtendr` in its constructor and stores it in `_helpeExtendr`. It calls `DataPositionReplace` on it before caching the synonyms details and the Dis_TestData list. It also calls `GetChildListByTblId(10638, "sym")` to build the TCM four-diagnosis list. The name is only a spelling error. Nothing about the dependency's role is wrong, so the fix is a pure rename to `ICustomCacheHelperExtender` / `CustomCacheHelperExtender`, with the field and parameter following as `_helperExtender` / `helperExtender`.

I considered keeping the old interface as an alias or adding a forwarding type for compatibility. That would just leave the typo alive in a second place. These types sit inside the application's helper namespace and are resolved through `ITransient` marker registration, so I would rather rename them cleanly. Because registration is by the marker and not by name, the container should pick up the renamed class without edits, though I should still check that nothing registers it explicitly by type. The interface and class files move to match the new names.

The rename has to reach every consumer or the build breaks. That covers `DistinguishCacheHelper`, with the same field and parameter pattern and the calls for `DataPositionReplace`, sym, aid and ill children. It covers `DistinguishService`, whose field becomes `_customCacheHelperExtender`. It also covers the `HelperTests` case that constructs the extender directly with a `Zalvirio_BaseData` `SqlSugarClient`. I should search the project for the old spelling to catch anything else. No logic changes, so the existing test still pins the behavior: blood items move before the first 803 item and stay put when there is none. It only needs the new type name.